The structural similarity filter stores values in throwaway locals right before using them: the read result of the original points and the SSIM comparison result. Fold those away so the code reads more directly, and match the cleanup going on in the review and storage code. Behaviour must stay the same.

In the filter, the call to ReadOriginalPoints for the track id, MediaType.Video and the sequence numbers goes into a readResult local. That local is used only to be materialized with ToList into originalPoints. Further down, FindContours returns an SSIM held in diff, and only its Contours property is returned. Neither local is read anywhere else. I will chain ToList directly onto the read call and return FindContours(...).Contours straight away. Nothing else in these paths needs to change: the empty check on originalPoints and the RowCols2Image conversions remain as they are.

The only thing to be careful about is evaluation order and materialization. ToList still runs once, before the Any check, so the sequence is not enumerated twice. Keeping originalPoints as a named local makes sense because it is used more than once. Existing filter tests should pass unchanged. A useful check is that an empty read still takes the early branch.